When a user picks their own output folder for tiles with the browse button, closing the conversion wizard deletes that folder and everything in it, including the user's unrelated files. The wizard should clean up only the temporary folder it created itself and leave any user-chosen folder untouched.

Right now CleanUp deletes m_data.TmpFolder whenever the directory exists. It does not check where the path came from. TmpFolder is either a random folder under the system temp path that the getter generates lazily, or whatever the browse button assigned through the setter. So a folder the user picked goes the same way as our scratch folder. I want to remember the generated path in its own field at the moment the getter creates it. Then an IsOwnTmpFolder property can compare the current TmpFolder against that field, and CleanUp can require it before deleting. I prefer this to setting a flag in the setter. Assigning null or empty still leads back to a freshly generated folder, and the comparison stays correct across every path.

The existing trial wizard test should pin this down. After the result page it creates a tiles folder holding a keep.txt of the user's and types that path into elOutputFolder. It then runs conversion and packing and finishes. It should assert that the wizard is disposed and that keep.txt still exists, and it keeps the existing licence-file check.